The loading-screen code does not compile. Several calls that build scaled rectangles use named arguments that the rect helper does not declare. The check that decides whether to draw upgrade boosts compares the level being loaded against a level value that does not exist. The project as a whole is in the same state, with stale names and usings in neighbouring GUI and game files. I want the loading screen to build again and behave as intended. The full-screen background and the calibrate tap area should be placed correctly, the description text should sit right, and boosts should show only when a real game level is loading, not when returning to the menu.

Right now the loading screen's drawing code calls RectHelper.CreateScaledRect with named arguments targetWidth and targetHeight. This happens for the background rect, the calibrate "tap to start" button rect, the description rect and the text rect under the logo. The helper's parameters for the "not scaled from" origin are probably called leftFromNotScaleX and topFromNotScaleY, so these named arguments fail to bind. DrawBoosts compares LevelToLoad against Level.Game_Level_ID, which is probably not a member of Level. That is another build error.

The intent of the -1 values is to say that the rect is not anchored to a fixed unscaled origin on that axis. They were never meant to be a target size. So the fix is to pass the same -1 under the parameter names the helper actually has, not to add overloads or rename the helper's parameters. Renaming the helper would ripple through every other caller. In the description and text rects, 480 is already passed positionally into the left-origin slot, and only the top origin is named. I keep that split and change only the name, so the horizontal anchoring stays as it is.

For DrawBoosts the meaning is that boosts belong on a loading screen heading into gameplay. The natural test is LevelToLoad != Level.Menu. That matches how the common game object decides whether a loading screen leads back to the menu. It now uses the same Level.Menu comparison in place of EditorLevelType.Game, so both places agree on one enum. Going to the menu skips boosts, and every other level shows them.

Other files need matching fixes for the build to pass. These include GameDialog.Main becoming MainMenu, named arguments in the purchase screen's button and slider calls, stray usings, and a tutorial helper that resets the message rect. I still need to check that the remaining callers of the purchase-screen buttons and the slider agree with their current signatures. A test should confirm a clean build. It should also show that the loading screen draws boosts when LevelToLoad is a game level and not when it is Level.Menu. Finally, the background and calibrate button should still span the screen at non-1024x768 resolutions.